The test classes for the run, Kata mode and power-ups each carry their own private copies of the same small helpers. These cover pressing an in-game button, placing the hamster and reading the Spine animation on a track, and the copies differ slightly in signature. They should be written once and shared so the suites stay consistent.

RunTests has private Touch, Animation and Place helpers, and Place takes both x and y. KataTests copies Touch and has Track(SkeletonAnimation, int). PowerUpsTests has Place with y defaulting to 2f and a Track that takes a Player. Three copies of almost the same code have already drifted: one Track takes a skeleton and another takes a player, and one Place forces y while another defaults it. Kata tests also still set cachedTransform.position by hand to a Vector3 with y 2. The Run helper class already prepares runs for every suite, so I'll put public static Touch, Place (y defaulting to 2f), Track(SkeletonAnimation, int) and Animation(Player) on it, and each test file will import it with using static.

In RunTests that means deleting the three private helpers and the System.IO import, which the test bodies no longer need. Existing calls keep compiling because Place still accepts an explicit y and Animation keeps its shape. PowerUps callers that read track 1 or 2 will pass player.skeletonAnimation, and their track-0 reads become Animation(player). No behaviour changes. The existing tests must still pass, though passing them would not by itself show that the shared helpers behave exactly like the old copies.